The session manager's expiry checking has no test coverage. The test suite needs a test that starts the manager and waits for an expired session to be reported. With the default check interval of 60000, that test would hang for minutes. The test configuration should shorten the interval so the suite stays fast. The existing config test must still hold true.

I need a test that starts the session manager, sees SessionExpire raised exactly once for an already-expired session, and checks that Stop ends the checks. That test sleeps and waits in multiples of SessionHelper.SessionExpireCheckTimeSpan. The shipped default is 60000, which would make the test crawl. So I'll set SessionExpireCheckTimeSpan to 50 in tests/App.config, next to MessageHeaderLength. Changing the interval through config keeps the production default untouched and uses the existing config path rather than some test-only hook.

The existing config test asserts that App.config sets only MessageHeaderLength and that the session interval falls back to 60000. Both of those statements become false. I'll update its comment to name both settings and make it assert 50. It still pins down that the message header flag falls back to "<PR>" and that the frame body lands at offset 100. Together, the two tests show that the configured value is read and that unset settings keep their defaults.